DocumentManager is split across several source files, but its parts do not agree on a namespace. Some files still use the old Cyvivik.cyveRa names and the cyveRaErrorLog type. Others already use Cyvivik.eContracts365 and each declare a complete, non-partial DocumentManager with its own error-log field. So the methods that belong to one document manager end up in separate classes, or do not build together. I want one DocumentManager class under the eContracts365 naming, with every email and collaboration method on it, so that callers reach all of them through a single type.

Right now this file declares a partial DocumentManager inside Cyvivik.cyveRa.DocumentManager. It imports the cyveRa ContractManager, ErrorLogManager, StorageHandler, TableEntities and UtilityManager namespaces. AcceptDocumentEmail and AcceptedShareDocumentEmail create a fully qualified Cyvivik.cyveRa.ContractManager.ContractManager. They also call this.GetDocumentDetails, which is probably defined in another part of the class. Their catch blocks lazily create a cyveRaErrorLog into this.objErrorLog. Meanwhile, other files that contribute to DocumentManager are already in Cyvivik.eContracts365.DocumentManager. They declare it as a plain class and each hold a private eContracts365ErrorLog objErrorLog. The result is two unrelated types: the cyveRa partial cannot see methods on the eContracts365 class, and the eContracts365 files cannot be merged, because each one is a full class definition.

The rest of the project has already moved to eContracts365, so I am bringing the stragglers forward rather than renaming everything back to cyveRa. Keeping the old name would mean keeping a second ErrorLog type and a second ContractManager namespace alive. So in this file I switch the usings, the namespace, both fully qualified ContractManager references and both cyveRaErrorLog constructions to the eContracts365 equivalents. The sibling file that logs RejectionDocumentEmail and the collaboration lookups gets the same treatment. In the files that already used eContracts365, I mark DocumentManager as partial and drop the per-file objErrorLog fields. If I kept those fields, the merged class would have duplicate member definitions.

Removing those fields means objErrorLog must still be declared exactly once somewhere in the combined class. Every catch block here assigns to this.objErrorLog. I still need to confirm which part keeps that declaration, and that it is typed as eContracts365ErrorLog. I also need to check for other remaining cyveRa references in files I have not touched yet. Those include any other partial DocumentManager files, their callers, and configuration that names the old namespace. The log labels, priority, module and type arguments passed to LogError should stay as they are, since only type and namespace names are moving.

The first check is simply that the solution compiles with a single DocumentManager. Beyond that, a test should reflect over the assembly and confirm three things. DocumentManager resolves in Cyvivik.eContracts365.DocumentManager. It exposes AcceptDocumentEmail, AcceptedShareDocumentEmail and the collaboration methods from the other parts. And no type remains under a Cyvivik.cyveRa namespace.